When I pick a support package in support management and press OK, I get asked whether to overwrite the package if it is already installed. If I answer No, the existing package stays, but the support settings read from the package I just picked are still saved. The saved settings then no longer match the package on disk. Answering No should leave everything for that package as it was, with none of its settings saved. Also, settings from a package for a machine type that has no entry yet should really show up and be saved.

When a package is picked, the selection handler queues its path in mListTspkToInstall and reads its settings straight away. Each SupportSettings goes into the MachineSupportsSetting for its machine type. On OK, each queued path is checked. If the target zip already exists and the user answers Yes, InstallOneTspk runs. If the user answers No, nothing happens, and the settings added at selection time stay in MachineSupportSettings, so they get saved. The comment above that branch even says so. A second issue: when no entry exists for a machine type, a new MachineSupportsSetting is built and filled, but within this handler it is never put into MachineSupportSettings. Those settings are probably lost. I still need to check that nothing later adds the same object, or it would end up in the collection twice.

I don't want to delay reading the settings until OK, because the dialog shows them while it is open. Instead I keep a dictionary, keyed by the package path, of the SupportSettings objects that each selection added. On No, I remove exactly those objects from every machine entry. Removing by reference means I don't have to match settings by their content, assuming SupportSettings keeps reference equality, which I should confirm. The entry for each path is created when the file is picked, so every queued path has a list by the time OK looks it up.

Edge cases. If the same file is picked twice, the dictionary entry is replaced, so answering No removes only the latest batch; the earlier batch stays. A machine entry created just for this package is left empty after removal, which should be harmless, but worth noting. A test should cover three cases: picking an already installed package and answering No saves none of its settings; answering Yes keeps them; and a package for a machine type with no entry yet shows up in MachineSupportSettings.